When the region list bound to the RegionCollectionView is swapped for another one, the regions of the previous list stay on the canvas next to the new ones. Later edits to the old list also keep reaching the view. After a switch, the view should show only the regions of the current list and should stop reacting to the list it no longer displays. Without that, stale regions appear and selections can get mixed up.

Right now the view learns about `ItemsSource` changes through a `DependencyPropertyDescriptor.AddValueChanged` subscription made in the constructor. That handler gets only a sender and an empty `EventArgs`, so `OnItemsSourceChanged` never sees the previous value. The rest of the method probably subscribes `ItemsSource_CollectionChanged` to the new collection and adds its regions to `Canvas`. Nothing ever unhooks the old collection or removes its children. The descriptor subscription also holds onto the view from outside, which is its own lifetime concern.

I want a property-changed callback in the `PropertyMetadata` of `ItemsSourceProperty`. It is handed `e.OldValue`, which I pass as `INotifyCollectionChanged` to `OnItemsSourceChanged`. The method then detaches `ItemsSource_CollectionChanged` from the old list if there was one, and clears `Canvas.Children` before handling the new source. The constructor subscription goes away. The clear has to run before the existing "not `INotifyCollectionChanged`" early exit, so a switch to a non-observable list or to null leaves an empty canvas rather than the old regions. The old value may be a list that never raised `CollectionChanged`; the `as` cast yields null there, and the null check skips the unsubscribe. The property is registered with `RegisterAttached`, while the callback casts `d` to `RegionCollectionView`. I still need to check that nothing sets it on another element type.

A test should bind list A, then replace it with list B, and check that the canvas holds exactly B's regions. It should then add an item to A and confirm the canvas does not change. Finally, setting a plain list or null should leave the canvas empty.